The measurement statistics in the DorbeVex Vsx driver are misleading. Every frame read is counted as a measurement, but a frame that the message parser rejects is never counted as a failure, so bad frames are hidden among good ones. Rejected frames should add to the failure count, matching the other DorbeVex driver, so that users can see how reliable the link is.

Right now `GetMeasurement` increments `_measurementCounter` for every frame it reads and then builds the XML nodes. `DataMessage` parses the buffer in its constructor, and nothing tells the caller whether parsing got through or stopped early, for example on a failed `checkXOR`. `Error` is probably the sensor's own error indication rather than a parse rejection, so I won't reuse it. I'll add a `FrameValid` flag that is false by default and set to true only as the last step of the constructor, after the type switch. Any early return then leaves it false without my having to touch each exit path. The `default` branch of the switch only breaks, so an unknown message type still ends up valid. That matches the current behaviour and is worth keeping in mind.

In `GetMeasurement` I'll increment `_failureCounter` right after the measurement counter when the frame is not valid. A rejected frame then shows up in both counts. The VC_DorbeVex driver gets the same logic. Its `ResetCounter` also resets the failure counter, and I still need to check that this file's reset and its `_failureCounter` field do the same. A test should show three things: a frame with a bad checksum raises both counters by one, a valid frame raises only the measurement count, and a reset clears both.